The login, FAQ and shop code mixes two names for the same login result and server ID: Garena-facing classes read "Calsaria" members. The Garena code should use Garena names and the settings panel its own naming, while every name still reaches the same data.

Today Protocol_Garena_FAQ.GetFAQ builds the FAQ address from Player_Info.instance.CalsariaLoginInfo. If that token list is null or empty, it uses an empty token. Otherwise it takes the first entry whose type is 1, and later duplicates are ignored. The Patcher and the Garena shop item read the same Calsaria members, so Garena code is tied to names that don't match it. I don't want to rename the backing field. Other files probably still use CalsariaLoginInfo and CalsariaServerID, and a full rename would touch all of them. Instead I give Player_Info Garena-named properties that read and write the Calsaria ones, so there is one store and no state can drift apart.

The FAQ class switches to the Garena name. The settings panel calls a small Calsaria-named wrapper that returns the same address. The token rules stay exactly as they are. Tests should check three things. A value set through GarenaLoginInfo or GarenaServerID must be visible through the Calsaria name. Both FAQ entry points must return the same address. A null or empty token list must still give an empty token.